When an XPath expression matches no node, the XML helper methods in ValnoLio.Xml throw a NullReferenceException instead of returning a value. The string reader should return an empty string and the integer reader should return -1 in that case, just as they do for a null document. Callers should be able to query optional elements without wrapping every call in a try/catch.

Right now both helpers call xml.SelectSingleNode(xpath) and then read InnerXml directly from the result. SelectSingleNode returns null when nothing matches, so a missing element turns into a NullReferenceException. Yet these methods already handle a null document gracefully. The string reader appears to return an empty string for it, per the comments, and the integer reader returns -1 for both a null document and an empty node. So the crash on a missing node is inconsistent with the rest of the contract.

I'll add a null check right after the select and return the same sentinel each method already uses: "" for the string version and -1 for the integer version. Throwing a clearer exception would break the pattern callers already rely on. Other methods in the file that call SelectSingleNode probably need the same check, and I'll look at them. Tests should cover a nonmatching path for each helper, confirm a matching node still returns its content, and confirm the NUL-reference stripping still happens.